In the Scout code that writes a skill's ID, level and logic ID into a player's mOwnedSkill table, the column indices come from a separate eSkill enum. These indices should come from the column type that Player itself defines, so the table layout is described in one place and cannot drift.

Right now, when a skill is added to a player, the code writes skill_id, level and skill_logic_id into player.mOwnedSkill[index, column]. The column index is cast from eSkill.ID, eSkill.LEVEL and eSkill.LOGIC. mOwnedSkill belongs to Player, and Player has its own OwnedSkillType with SKILL_ID, LEVEL and SKILL_LOGIC_ID. So I'll index by that type instead. The assignments and the null check stay as they are. A related file is moving position checks over to Player.category too, so this fits a wider shift to Player's own definitions.

The thing I have to be careful about is the values. Before I switch, I need to confirm that OwnedSkillType's values match the columns the rest of the code uses to read mOwnedSkill. If any reader still indexes with eSkill, the two enums must agree, or the readers should move over as well. A test should add a skill and check that all three fields come back from the right columns.